The 1004MC report's MAC section gives only the total sales per period (months 7-12, 4-6 and 1-3). Appraisers also need the monthly absorption rate for those same periods, so the second MAC entry should show sales per month for each period.

Today the MAC section carries "Total Sales" as MAC_TITLE_1 and the counts per period as MAC_TEXT_1, for example "months 7-12: 4; months 4-6: 2; months 1-3: 3". The second MAC slot probably stays empty. The rate for each period is its sales count divided by the number of months in that period: 6 for months 7-12 and 3 each for the other two. I want to take the count for each period from the same place MAC_TEXT_1 uses, so the two lines cannot disagree about which sales fall in which period.

Formatting matters. Values are rounded to two decimals and trailing zeros are dropped, so a whole number shows as "1" and not "1.00". The labels and the "; " separators must match MAC_TEXT_1 exactly. The existing report test should pin this down using its sample of 9 sales: "months 7-12: 0.67; months 4-6: 0.67; months 1-3: 1". That checks both the rounding and how whole numbers are shown.